The offset check in the path-parsing routine compares the movement type against the bare numbers 2, 3 and 6. Nobody can tell which tank move patterns those are. The check should name the patterns, so a reader can see which moves take offset paths and the meaning stays clear if the numbering is revisited.

Right now is_offset is true when i_code is 3 and i_type is 2, 3 or 6. The leading 3 argument in the sub-tank's Spawn calls suggests i_code 3 is the tank code, but that still needs a look. Elsewhere the code is moving to named TankMovePattern and EnemyType values. Reading the enum, 2, 3 and 6 map to Once_Loop_AddValueAction, Wait_AfterAction and InputDelayOnce_AddValueAction, so I compare i_type against those members cast to int. TankMovePattern is nested in Root_Common, so this static Program class has to qualify it as Root_Common.TankMovePattern. Its access level also needs checking: CharWeaponType is protected, and if TankMovePattern were too, this reference would not compile.

I'm leaving i_code == 3 as a literal for now. EnemyType lives on Root_Common as well, and its access and whether Tank is really 3 still need checking before I swap it. Behaviour must not change. A test should feed each type value from 0 upward, with code 3 and with another code, and confirm that is_offset comes out true exactly for 2, 3 and 6 under code 3, as before.